The gauge element collections have drifted apart. The value-image collection uses its own vocabulary for the same jobs its siblings do: rejecting items of the wrong type, refusing an item that already belongs to another collection, noting a reorder, and sorting items by value with list position as the tie-break. It also uses its own error helpers. That makes the collections harder to read side by side and lets their error reporting diverge. I want the value-image collection to follow the same conventions and shared error reporting as the other collections, with no visible change in ordering, filtering or ownership behaviour.

Today the value-image collection does the same things as its value-colour sibling, but under different names. It rejects non-CynoLioValueImage items through GaugeHelper.ThrowValueMustBe. It guards ownership by reading and writing the item's _owner field directly and throws GaugeHelper.ThrowItemAlreadyBelongsToAnotherCollection on a second owner. On a move it calls OnValueChanged, and on Clear it calls Dispose on each item. Sorting uses SortedValue and Index. The image is resolved through gauge.GetCommonImageByName and stored in _img. The other collections are moving to a shared ThrowHelper with ThrowInvalidItemType and ThrowItemIsAlreadyUsed, and to a common set of inner members. This one is the odd one out.

The need is consistency, not a bug fix. I align this collection with the vocabulary the value-colour collection is adopting. Ownership goes through Owner_. Sorting uses InnerValue and InnerPointerIndex. The reorder notification becomes Invalidate_ and the clear-time cleanup becomes Dispose_. Validation and the already-owned check go through ThrowHelper. The image lookup becomes gauge.GetCommonImage, and the shared image comes from CommonImage.CynoLioCustomImage into InnerCustomImage. I could leave the collection-specific GaugeHelper throwers in place and only rename fields, but then the exception wording would still differ between collections, and that divergence is the point of the work.

The logic itself should stay put. The comparer still orders by value and breaks ties by position, so two images at 5 with indexes 2 and 0 still come out with index 0 first. The position has to be assigned before the sort, and it is set for every item, including ones later skipped. A non-NaN Value still wins over PointerIndex. An item with neither is left out. A pointer reading that comes back NaN is still skipped. A matching common image still takes precedence over the item's own CustomImage.

One call deserves care. The pointer value is currently fetched with owner.GetReadingStage() as its second argument, and I switch to owner.RequiresPointers(), which the decorator also uses in the value-colour collection. I need to check that RequiresPointers returns what GetPointerValue expects there. I also need to check that it matches what GetReadingStage used to mean, so pointer-bound images don't resolve to different values or start coming back NaN.

This cannot compile alone. CynoLioValueImage has to expose Owner_, InnerValue, InnerPointerIndex, InnerCustomImage, Invalidate_ and Dispose_. The gauge needs GetCommonImage, CommonImage needs CynoLioCustomImage, and ThrowHelper needs both throwers. Any other caller of the old member names has to be updated. The doc comment on the comparer should say InnerValue so it keeps describing the code.

Tests should pin down four things. Sort order is by value with ties resolved by original index. Items with NaN Value and negative PointerIndex are excluded, and so are pointer-bound items whose reading is NaN. Adding a wrong-typed object throws the invalid-item-type error. Adding an item already owned by another collection throws the already-used error, and removing it first allows the add. Beyond those, Move should still trigger invalidation of the moved item, and Clear should still dispose every item it held.